The map-drawing code in the XY view keeps its per-layer region and line data in fields called rbluz and rblva. These names say nothing about what the fields hold, so the rendering paths that read them are hard to follow and easy to get wrong. The fields should carry names that describe their contents. Drawing behaviour must not change.

The view holds two jagged arrays, one MapItem[][] and one Line[][]. Each is indexed by visible layer. The preparation code nulls the MapItem array, sizes both arrays to the visible layer count, and fills each slot from listRegions.ToArray() or from rbjve. The renderers return early when the MapItem array is null. For each layer they check only the first item to see if it is a Region, and draw regions if so. Otherwise, when lines are visible and the Line array and its slot are non-null, they draw lines. I'll rename the fields to m_aaDrawMapAreas and m_aaLines, following the m_ prefix style used by nearby fields such as m_iPreviousSeriesCountForLegendBoxes. I'll leave the first-item type check alone, because rewriting it would change behaviour in a rename.

Every reader and writer must move together: this renderer, the second renderer, the preparation code, and the field declarations. Other files change as well, so a project-wide search for the old names still needs a look. The declarations file also drops an rjrzb LineSeriesCursor field, and I should confirm nothing references it. A test should render a map with region layers and with line-only layers and check that the output is the same as before.